Several identifiers in the app are misspelled or cryptic. Among them are Persister's resetDeviceSettigs, HeaderPanel's updateInputSelectionDrowdown, the commScapeChars enum, siteFiteLoadedProgress, and the opaque _LMTimeout. They make the code harder to search and read. I want them spelled correctly and named clearly, with no change in behavior.

Persister's startup code calls the static resetDeviceSettigs, which writes the default input for each mode through instance. The method's behavior is fine. Only the name is wrong, and it breaks any search for "Settings". I'm renaming it to resetDeviceSettings and updating the startup call site in the same file. Other callers across the project probably exist, so I still need to search for the old name before building. This is a plain rename and not an [Obsolete] wrapper around the old name. The method is internal app code, so nothing outside the project should depend on it.

I'm fixing the other typos in the same pass. updateInputSelectionDrowdown becomes updateInputSelectionDropdown, along with its caller in ViewSelectorPanel. commScapeChars becomes commEscapeChars in BluetoothManager, and siteFiteLoadedProgress becomes siteFileLoadedProgress. _LMTimeout becomes _memoryRecallTimeout, and the comment that names it changes too. None of these renames changes behavior. A clean compile is the main check. Beyond that, tests should confirm that startup still resets each mode's input and that frame escaping still works.